The bed-speed calibration wizard in the Debug menu stalls once its motion program finishes: it never continues from the move to X+ or the speed-adjusting passes on its own. It should keep stepping automatically until the operator presses Update or Stop, like the other wizards.

This switch dispatches on CutCtrl's current task and calls a wizard's run step only while it sits in a step that waits for a program. Debug_BedRange is advanced when in Homing, and Debug_MacError_Z0 when in MoveWaitDone. SysRunStatus.Debug_ChangeBedSpeed has no case, so when one of its programs ends nothing calls RunTask_Debug_ChangeBedSpeed and the wizard sits still. I could have the wizard's Next button drive each pass, but then the operator would have to press after every run. Adding a case here follows the existing pattern.

The wizard has two steps that wait for a program, MoveToXP and SpeedAdjusting, so the case has to cover both. It must not fire in the other steps, or an unrelated program ending would push the wizard on. The passes stop only on Update or Stop. RunTask_Debug_ChangeBedSpeed probably needs a look to confirm it handles being called at the end of each program in both steps. It would also need an entry in the DebugWizards list if it lacks one. A test in WizardTests should open the wizard and drive it into SpeedAdjusting, then check that the next pass starts without a further Next. It should also check that Stop ends the run.